When the player changes the simulation speed with a speed button, the animation speed is set from the wrong game state. Tile animations end up running or frozen in the wrong situations. Changing speed while the level is running should make animations follow the new speed. In any other state they should stay stopped.

In the speed-button handler, clicking a button sets SimulationStepsPerSecond from Settings.Speeds. It then calls SetAnimationSpeed with that value only when GameState is Start or Normal, and with 0 otherwise. The state paired with Start should be the one in which the simulation is actually running after being resumed, which is Resume. Checking Normal means animations resumed after a pause keep the old speed when the speed changes, and they may also run in a state where they should be still. I replace Normal with Resume so the condition reads Start or Resume.

The same condition appears in other speed-changing paths. One is a menu handler that checks Pause. Another is the slider callback gh, which checks PlayerWins. Both need the same Start-or-Resume check so all three paths agree. I'll look for any other callers of SetAnimationSpeed too. A test should set GameState to Resume, press a speed button, and assert that the tile AnimationSpeed matches the new SimulationStepsPerSecond. It should also assert that AnimationSpeed is 0 in Pause.